The slip grid in the centre view crashes while building its columns when a column in the slip item pattern has no colspan value set. A missing colspan should instead be treated as an ordinary single column, so patterns that leave it out still load.

While building CenterSlipGrid, the loop reads each "colspan_" + i property from slipItemPattern by reflection. It adds int.Parse(colspan.ToString()) to _centerColCount. When the property value is null, colspan.ToString() throws before int.Parse ever runs, so one unset colspan in a pattern aborts the whole grid setup. A colspan of 2 stands for a value column plus its button column, so the natural default for a missing value is 1, a plain single column.

I will check colspan for null and add 1 in that case, keeping int.Parse for non-null values. I am not switching to TryParse. A colspan that is present but not numeric is probably a pattern error, and it should stay loud rather than be silently counted. The width handling right below does use TryParse and quietly falls back to 0, but counting columns wrongly would throw off the centre column layout more badly. An empty string is not null, so it will still throw. I will update the comment to say so.

A test should pin down three cases: a pattern with a null colspan adds exactly 1 to _centerColCount, a colspan of "2" adds 2, and a non-numeric colspan still throws.